A few local variables in the network core code have meaningless names. There is `num` in the severity getter and `text` in the display-name logic. Readers cannot tell what these values hold without tracing their assignments. Rename them to describe their contents, so the code reads clearly and is easier to maintain. Runtime behaviour must not change.

In the severity property, `num` is the sum of Errors, Warnings, Succeeded and Cancelled. The code compares it against each counter to see whether every result falls into a single category. If all are errors it returns Severity.Error, if all are cancelled Severity.Cancel, and if all succeeded Severity.OK. Calling it `total` states that directly. In the display-name code, `text` holds Name cut off at the first dot, or the whole Name if there is no dot. That value is compared case-insensitively with NetBIOSName and placed at the start of displayName, so `shortName` fits.

This is a pure rename of locals. No logic, comparison or string format changes, and nothing outside these methods can see the names. The helper that builds the group\OU\name path gets the same treatment elsewhere, with `dd` becoming `path`. No new test is needed. Existing tests for severity aggregation and display-name formatting should keep passing unchanged.